The persistence tests build legacy model files by hand, and the JSON for a single part is written out twice in two different forms. One is a template with placeholders, local to the first-run migration test. The other is a literal string inside the comma-decimals test. If the legacy part format ever needs to change, both copies have to be found and edited the same way, and they can drift apart without anyone noticing. I want one shared description of a legacy part that every test writing legacy model files builds from. The tests should keep writing exactly the same files as they do today.

In PersistenceTests, FirstRunWritesTheDefaultModelsAndMigratesTheLegacyState declares a local string `part`. It is the JSON of one legacy part, with placeholders: %N for the part name, %Y for the height, %J for joint connections, %S for socket connections and %D for the displacer data body. That test writes a torso and a head into "cr1" by calling Replace on the template. A test further down, the one that launches LegacyUnderCommaDecimals, writes its own torso into "cr1" as one long literal. That literal has the same keys in the same order: isBlueprint, order, partName, the three positions, the four rotation components, paintMaterial from Kit.Paint, empty jointConnectedParts and socketConnectedParts, and an empty displacerData object. So the same structure lives in two places, and only one of them is parameterised.

The obvious fix is to move the template up to a class-level constant, which I'll call LegacyPart. Both tests then build their parts from it. Could it be const? Kit.Paint is concatenated into the string, so that only compiles if Kit.Paint is itself a constant. I still need to check that. If it isn't, the field becomes static readonly instead. I'm keeping the placeholder-and-Replace style rather than writing a helper method that takes name, height, joints, sockets and displacer arguments. The first test already uses Replace, and the template alone removes the duplication with the least churn. I'll put a short comment above it listing what each placeholder means, because %N, %Y and the rest aren't self-explanatory once the template is away from its only caller.

The second test needs a rewrite that gives byte-identical JSON. The torso there has positionY 0, no joints, no sockets and no displacer data. So the values are "0" for %Y and empty strings for %J, %S and %D. The empty %D gives "displacerData":{}, and the empty %J and %S give the empty arrays. That matches the old literal. The surrounding wrapper stays the same, with the Other object carrying environmentRotations and the Structure array. The layer string in the first test stays local, because only that test uses displacer layers.

One thing to watch is the order of the Replace calls. %D is replaced last, and the layer string it inserts contains no percent sequences, so there is no chance of a placeholder being substituted inside already-substituted text. The same holds for the Kit.Torso and Kit.Head names as long as they contain no "%" characters. That is probably true, but worth a glance. The comma-decimals test exists to show that parsing doesn't depend on the culture. The template writes its numbers as plain tokens like "0" and "0.9", so nothing about locale changes here.

A related cleanup in ServiceTests pulls the repeated Dropbox connect sequence into a helper. It's the same idea, but it doesn't touch this file. Nothing else in this file should need to change. The layer string and the localstate contents stay as they are.

For verification, the tests themselves are the check. FirstRunWritesTheDefaultModelsAndMigratesTheLegacyState should still migrate the torso-and-head model, including its sky index and layer data. The comma-decimals test should still load its single torso along with the environment rotation. If either one regresses, the JSON built from the template differs from what was written before. The best way to confirm equivalence is to compare the generated strings for the second test against the old literal once, key by key.